Several test source files in the DocumentFormat.OpenXml.Tests project begin with long blocks of using directives and namespace aliases that the code never references. One file imports many System namespaces and a long list of aliases such as Ap, W, Ws, Vt, VT, X14ac and P14, some pointing at the same namespace twice. This clutter hides which namespaces each test really depends on and can add unused-using warnings. Each file should keep only the imports it actually needs.

The file I'm focused on opens with System, System.Diagnostics.CodeAnalysis, System.IO.Compression, System.IO.Packaging, System.Linq, System.Xml.Linq and System.Drawing.Imaging. It also pulls in the Packaging, Spreadsheet and Wordprocessing namespaces and a long run of aliases. Several aliases repeat a target: Ap, Ap14 and X14ac all name Office2010.ExcelAc, W and Ws both name Wordprocessing, and A and Dl both name Drawing. There are also oddities: TextPart points at ThemePart, and Q points at the type OpenXmlUnknownElement rather than a namespace. As far as I can tell, the body under DocumentFormat.OpenXml.Tests uses only the root DocumentFormat.OpenXml namespace, so I plan to keep that single using. I'm pruning by hand instead of adding a global suppression, because the point is readable, honest imports.

The other generated and hand-written test files get the same treatment. I drop System and System.Linq where they go unused. I keep the aliases that are actually referenced, such as A for Drawing and SpreadsheetML. I remove the ones that aren't, such as A14, DW, PIC and PresentationML.

The main risk is removing something still needed: an extension method from System.Linq, an alias used once deep in a generated method, or a type that resolves only through a removed namespace. Removing a using can also shift name resolution when two namespaces expose the same type name. So compiling the test project is the real check, and the existing tests should still pass unchanged. No new test is needed.